The pen button appears as separate copies in several editor namespaces: series, tools and functions. The series editors here still build their pen button from the series-namespace copy. All editors should use one shared pen button in the common editors namespace, so that pen editing behaves the same everywhere and only one class needs maintaining.

This series editor declares `buttonPen1` with the type `com.steema.teechart.editors.series.ButtonPen` and builds it with that type in its constructor. It does this next to the borders and before the `try` that runs layout. The same kind of component also exists under `editors.tools` and `editors.functions`. The shared one I want lives in `com.steema.teechart.editors`. I am retargeting both the field type and the construction. I could leave a thin series subclass in place, but that would keep the duplicate alive. Pointing straight at the shared class is cleaner.

The same edit applies to the other series editors, including the ones with `bPen`, `bMedian` and `bWhisker`. It also applies to ColorBandEditor's `bStart` and `bEnd`, and to the function editors, which also move to the shared `BaseFunctionsEditor`. I still need to check that the shared `ButtonPen` has the same constructor and pen-binding methods that `jbInit` and the listeners rely on. A test should build each affected editor and confirm that the pen dialog opens and edits the right pen.